Camera zoom on later levels is broken. A swipe logs an exception when a frame has no active touch. Code that reads CameraController.instan gets null because Start clears the static handle instead of setting it. Panning and zooming should work without errors, and the handle should point at the live controller.

Right now Start assigns instan = null, so anything reading CameraController.instan sees nothing, even though a controller exists and is running. The comment there treats clearing the handle as intended, but nothing useful comes of it. Setting instan = this in Start gives other code the live instance. The zoom routine calls Input.GetTouch(0) without checking touchCount. The comment assumes this code runs only while a touch exists, but that assumption fails on frames with no touch, and GetTouch throws. An early return when Input.touchCount is 0 fixes this. There is nothing to zoom on those frames anyway.

A test on level 5 should swipe, then check that the output contains no "Exception" and that CameraController.instan is the CameraController on the zoom camera's parent. It should also check that the camera position matches the swipe. The Escape handling elsewhere moves to GetKeyDown so that a held key no longer toggles repeatedly. The map choice rejects level numbers below 1.